On the title screen, the device-change button should open the same account-link choice that the others menu offers. Picking the password option there should lead to the title's ID-and-password transfer view. A test should also confirm that a transfer with a wrong password is refused.

Today the title's `e_SNSDeviceSelect` is typed as `SNSSelect`, and the scene setup keeps it inactive until something opens it. The transfer steps in the tests skip the real path: they send `devicePasswordChange` straight to TITLE. The others menu opens the shared `SNSSelect` dialog instead. I want the title to do the same, with a small component whose button creates that instance and activates it. This is better than keeping a separate inactive copy in the scene.

The password choice then opens `PassSetting`. On the title there is no club on this device yet, so its `Start` should call the title's `devicePasswordChange` and destroy itself. It should do this only when the current scene is TITLE and `mTitleScene` is set, so other scenes keep their behaviour.

The test harness needs placeholder prefabs for the dialog and its row, built with the child names `SNSSelect` looks for. It also needs a click step. `TransferTo` should then go through the button, toggle and OK before typing.

The new test uses the real id with a wrong password. It checks the dialog text exactly as it is currently shown, "The ID or the password is not right. ({0})". It also checks that `uuid` stays null, meaning the club stays on the old device.